The input state class checks for a freshly pressed keyboard key and a freshly pressed gamepad button in two methods that are near copies of each other. Each one handles "a specific player" and "any player" the same way, and each lists the four players by hand through recursive calls. Any fix to the "newly pressed" rule or to how the pressing player is reported has to be made twice. I want that shared logic to live in one place, so both checks stay consistent. Callers must see the same results they get today.

Today `IsNewKeyPress` and `IsNewButtonPress` share the same structure. If `controllingPlayer` has a value, each sets `playerIndex` to it and compares the current and last state for that index. For keys that means `IsKeyDown` now and `IsKeyUp` before; for buttons it is `IsButtonDown` and `IsButtonUp`. If no player is given, each one calls itself for `PlayerIndex.One` through `Four`, joined with `||`. The only real difference between the two is the predicate on the state arrays.

I plan to move the player-selection logic into one static helper and pass in the per-index test as a `Func<int, bool>`. The two private checks then each reduce to a single lambda over their own state arrays. For the "any player" case I loop from 0 to `MaxInputs` rather than list four enum values. That ties the scan to the same bound the state arrays are probably sized by, but I still need to confirm `MaxInputs` is the class's input count and that it is 4. I prefer a delegate to, say, one method with a flag that switches between keyboard and gamepad. The flag would push device-specific branches back into shared code, while the lambda keeps each device's rule next to the method named for it. The lambda captures `key` or `button`, so it allocates per call. That is negligible for menu input.

One edge case needs attention. When no player has a new press, the old chain leaves `playerIndex` as whatever the last recursive call assigned, which is `PlayerIndex.Four`. The loop has to assign the out value explicitly, and I will set it to `PlayerIndex.One`. This changes the out value only when the method returns false. I should check that callers such as `IsMenuSelect` ignore `playerIndex` on a false result. When a press is found, the lowest matching index still wins, as it did with the short-circuited `||` chain.

A test should cover several cases. A specific player pressing is reported for that player only. With no player given, the first pressing index is reported. A key that is held down across both frames does not count as a new press. All of this should hold the same way for gamepad buttons.